After loading a vessel or creating a new one on a Ship, the ship's lazily built component keeps returning the instance built for the previous ship. It should reflect the newly loaded or created CsisShip, so reused Ship objects don't show stale data.

The setter for the component backed by _csc refuses null and throws ArgumentNullException. Its comment says this is so the lazy getter is never asked to rebuild from a replaced ship. Load assigns a fresh CsisShip and loads data into it, and the create-new path builds a new CsisShip from the vessel id. Both then call Init(), but neither touches _csc. So once the component has been built, it stays bound to the old CsisShip after either reload. The getter probably only builds when _csc is null, so nothing ever replaces it.

I won't allow null through the public setter, since that would let any caller force a rebuild at an arbitrary time. Instead I clear the _csc field directly in both paths, after CsisShip is replaced and before Init(). That way anything Init() touches goes through the getter and builds from the new ship. The setter keeps refusing null, and its comment should now say that Load and CreateNew clear the field. A test should load one vessel, read the component, load or create another, and check that the component now reflects the new CsisShip.